The graph panel exposes ErrorPoints and FitPoints collections, but adding to or clearing them never changes what is on screen. The error history and the best-fit line should both appear as lines on the graph canvas. They should redraw whenever either collection changes and share one scale, so the fit lines up with the data. An empty graph, a single point and a flat line should all draw without breaking.

Right now the control builds ErrorPoints and FitPoints as observable collections, calls InitializeComponent and sets itself as DataContext. Nothing turns those points into polyline geometry, so _plErrorPoints and _plFitPoints on _cnvGraph probably stay empty whatever is added. Points are in data units (Second, Error), while the canvas is in pixels. I need a mapping from data to canvas coordinates, and it must be the same for both lines, otherwise the fit would sit at a different scale from the errors. So I take the extent over the two collections combined and scale each one through that single function. I assign a new PointCollection on every redraw instead of patching points in place. That keeps it simple and also handles resets, such as ClearFit replacing contents. It needs System.Windows.Media.

Edge cases: with no points I clear both lines and return, since Min and Max would throw on an empty sequence. With one point, or a flat line, a range is zero and I would divide by zero. I use a range of 1 in that case, which puts everything at the left edge or the top. Error is inverted so larger values sit higher, because canvas y grows downward. I subscribe to CollectionChanged after InitializeComponent so the polylines exist when the handlers run. One point to check is whether ClearFit reassigns FitPoints; a new collection would lose the handler. A test should cover the empty, single-point and two-point cases and confirm the extreme points land on the canvas edges.